Reordering commands by drag and drop in the toolbar/menu customization misbehaves. Moving an item forward and dropping it before a target lands it two slots too far. The drag marker doesn't appear at its new position while dragging. In multi-column layouts the wrong column is picked for the drop. Drops should land where the marker shows, and the marker should track the pointer.

When the drop is committed, the command is removed from its parent collection before being reinserted. The index is adjusted for that removal. If the old index is below m_DropIndex, every later item shifts down one. Dropping before the target should then give m_DropIndex - 1, but the code adds one, and the comment's arithmetic is wrong as well. The "drop after" case in that branch already yields m_DropIndex, which is correct. The branch where oldIndex >= m_DropIndex is unaffected by the shift, so I leave it alone. A test should move index 1 before index 4 and expect index 3, check the after variant, and check a backward move.

While dragging, the code invalidates the previous m_DragRect and stores the new DragMark, but never invalidates the new area. The marker only shows up if something else happens to repaint there, so I invalidate the new rect too.

In the column search, the code decides whether the point falls in column n by comparing rect.Bottom to pt.Y. Columns are arranged horizontally, so the test should compare rect.Right to pt.X before FindDropIndexInColumn runs.